The KT295U logger drops leading zeros when it formats its serial number. A serial that starts with bytes 0x09 0x05 comes out shorter and garbled, and does not match the label on the device. Every byte should show as two hex digits, and the tests should cover this case.

The serial-number code turns each byte of the reply into text with Convert.ToString(b, 16).ToUpper(). That produces a single character for any byte below 0x10. The current test fixture uses the serial bytes 0x29 0x50 0x12 …. Every one of those bytes is already two digits, so the test passes and hides the bug. The fix is to pad each byte to width two. In the formatter that is PadLeft(2, '0'), applied both to the model byte before the dash and to every byte after it. I keep the dash and the uppercase output exactly as they are.

The test also has to change, or it proves nothing. I swap the fixture serial for 0x09 0x05 0x12 0x34 0x56 0x78 0x9A 0xBC and expect "09-05123456789ABC". With 0x09 as the first byte, the part before the dash needs padding, and with 0x05 as the second byte, a byte after the dash needs it too. Under the old code this comes out as "9-5123456789ABC", so the test pins the bug in both positions.